The code that turns reader lines into transponders uses names that mislead. In the branch for readers other than GR252/LID574/LID674, the variable called `idlen` holds the length of the custom name, not the ID, and a comment has to explain this. The cast sender is called `true_sender`, and each new transponder is called `tempTransponder` even though it is kept in the results. I want these names to say what they hold so the parsing can be read without the comment. Nothing the parser accepts or returns should change.

The handler casts `sender` to `Communicator` and keeps it as `true_sender`. It then checks `ConnectedReader.Firmware` for "GR252", "LID574" or "LID674" to decide how to split the line. Those readers send no length field, so the ID width comes from the tag type, and there `idlen` really is an ID length. Every other reader sends a two-hex-digit field at characters 3–4 that is the name length. The code reads that into a variable also called `idlen`, takes the name from the end of the string, and treats everything from character 5 up to the name as the ID. Using one name for two different meanings in sibling branches is the real trap, and the existing comment only patches over it.

So I rename that value to `nameLength` and cut the comment down to the part still worth saying: where the name and the ID sit. `true_sender` becomes `communicator`, which also matches the local name used where the configuration is read. `tempTransponder` becomes `transponder` in both branches. I leave `idlen` alone in the GR252 branch because there the name is accurate. I am not restructuring the branches or pulling out a helper. The point is readability with behaviour held fixed, and mixing the two would make the change harder to check.

The non-GR252 branch calls `rfid.CharArrayToByteArray`, while the other branch calls the method on the cast communicator. I am not touching that here because it goes beyond a rename, but it is worth a separate look to see what `rfid` refers to. The same style of cleanup is going into neighbouring code at the same time, such as naming config bytes by position and replacing `w` and `__connectedReader`. These renames are local, so no callers need updating.

Since the meaning must not shift, a test should feed both line formats through the parser and pin down the resulting transponder ID bytes, tag type and custom name. For a non-GR252 reader, it should use a line whose name-length field matches a known name. For GR252-family firmware, it should use an ID padded with '*'. The results should match what the parser produced before.